On the shift list, offline work syncs correctly only when every stored shift is complete. If the first shift on the list was clocked in offline but not yet clocked out, pressing Sync can leave the "Please wait" indicator up or fail, and the fully finished shift behind it never reaches the server. A half-finished shift should not block the others. Sync should finish cleanly, the completed shift should upload with its vitals and notes and show as Completed, and the unfinished shift should keep a way to sync once it is clocked out.

The existing test `ShiftList_OfflineRecordsSyncedUnderTheirShift` covers one shift, 309 for George Miller. It has a clock-in, blood pressure, O2, a progress note and a clock-out, all stored with the network off. The test taps Sync, expects "Shifts synced successfully.", sees "Shift status: Completed", and asserts that no Sync item is left. That proves the happy path. A caregiver's phone rarely has only one clean shift, though, and the case that worries me is a shift that was clocked in offline and is still running.

I add shift 310 for Robert Chen. Locally it has an appointment record and a clock-in from an hour ago, with no clock-out. On the server side I insert it at index 0 of the store, so it comes first on the list. That placement matters. The sync path probably walks the offline records in list order, and a shift with a clock-in but no clock-out is the kind of record that throws or stops the loop early. If that happens before the loading dialog is closed, "Please wait" is left on screen and 309 is never sent. I have not confirmed this in the shift-list sync code yet, and the fix has to handle it there. A missing clock-out for a shift should mean "not ready to finish", not an exception that ends the whole run.

The test taps Sync once with 310 first and then checks two things: the list is back with "George Miller" visible, and "Please wait" is not on screen. This pins down that the partial record leaves the UI usable. It taps Sync again and expects the success message, so the finished shift still goes through. After that, exactly one Sync item should remain, where before the test asserted there were none. That remaining item is probably 310's pending clock-in, which should stay offline until it is clocked out. Dropping it would lose the caregiver's check-in. I still need to check in the sync code whether the first tap already sends part of 310's data or skips it entirely.

The server-side checks for 309 stay as they are: status "Complete", the note "Walked to the park." in the progress-notes collection, and the O2 value "97" among the vitals. These confirm that adding 310 does not mix records between shifts, since everything stays keyed by `AppointmentId`.

Cleanup needs one more line. The tests share the phone's data folder, so the end of the test already re-adds a bare appointment record for 309 to remove it from every day's offline list. I do the same for 310. Otherwise its leftover clock-in would put an extra Sync item in front of later tests. Other tests in the suite are changing around this time as well, for the lock-screen passcode reset and the compose subject check. They are separate, so this test only needs to cover the shift list's handling of a mix of complete and incomplete offline shifts.